The dressing tables for head, hair, hat, face and body are read into slots that are looked up through index fields on the dressing data: head names, hair atlases and names, hat atlases and names, nose kinds and body idle kinds. Nothing in the dressing setup gives these fields values today. They probably all sit at their default, so different entries collide on the same slot, and the "number" fields that size the tables are never set. During dressing initialisation, each group should get distinct consecutive indices starting at zero, and its count should follow the last entry, so the tables load correctly.

The dressing part of initialisation sets up the handheld slot types. It allocates `_Dressing.handheld_Slot_Types` and fills each element with a new `_Dressing.Slot_Types`, and then it returns. Nothing assigns the index fields under `_Dressing._head.name`, `_hair.altas`, `_hair.name.common`, `_hair.name.back`, `_hat.altas`, `_hat.name`, `_face.nose` or `_body.idle`. The loaders for the head, hat and body tables probably use these fields as slot positions and the `number` fields as array sizes. Left unassigned, every entry in a group points at the same slot, and the counts stay at whatever they start as.

I plan to number each group explicitly in a fixed order. The file already has an `Order(ref int, ref int)` helper. I still need to check exactly what it does, but the shape suggests it advances a shared counter and writes the result into the target field. Seeding the counter with -1 would then give the first entry 0 and each later entry the next integer. If the helper assigns before it increments, the seed is off by one, so I have to confirm this before I rely on it. I put `number` last in each group that has one, so it ends up holding the count of the entries before it. I reset `order` to -1 between groups because each group indexes its own table.

I could hard-code constants in the declarations, but that makes any reordering or insertion a manual renumbering job. An enum would mean changing every consumer's field types. Sequential assignment through the helper keeps the existing int fields and lets the list order define the layout. I also put this in its own private method, called at the end of the dressing setup, so the dressing block stays readable and the numbering sits in one place.

Some groups have no `number` terminator: the hair atlases, hat atlases and body idle kinds. Whoever sizes those tables has to get the count some other way, and I should check whether those loaders assume a count field. The head name list is sparse: standard joint, slim side standard, slim side cover, back bald. So `number` counts only these four, and if other head name fields exist they stay unassigned. I should check that nothing reads them. The call has to come before any table loading that reads these indices.

A test should run initialisation and then assert three things. Within each group, the fields are 0, 1, 2 and so on, in the listed order. Each `number` equals the count of entries before it, for example 4 for head names and 2 for nose kinds if the helper pre-increments. Separate groups restart at zero and do not continue from one another.